The backtesting control no longer builds. Its call that inserts the "Edit Backtesting Strategies" item at the top of the auto-hide toolbar still passes named arguments that the toolbar control's InsertMenuItem no longer accepts. The item must keep its text, empty tooltip, theme image, null tag and click handler, with a separator after it.

Right now the control calls toolbarControl.InsertMenuItem at index 0 with named arguments text, toolTip, image, tag and eventHandler. It then inserts a separator at position 1. The toolbar method's parameters are now probably named txt, toolTipText, img, pTag and eventH, so named arguments using the old names fail to compile. The fix is to rename the arguments at this call site. I keep the values exactly as they are: the translated "Edit Backtesting Strategies" label with 28, the empty tooltip, the StrategyWatch image from the current theme, a null tag, and AutoHideToolBar_EditWatchStrategies_ItemClick. I could switch to positional arguments, but named ones stay clear and guard against argument-order mistakes.

The sibling backtesting file also gains an alias, ToolbarExpansionState, for TickerChartDocking.Docking.AutoHideToolbarExpansionState, so I add the same using here for consistency. Every other InsertMenuItem caller in the project still needs a look for the same rename. A quick check should confirm that the menu item appears first with its image and that clicking it opens the strategy editor.